The slot lookup by user name uses the vague locals `tmpSlot` and `tmp`, so a reader has to trace the loop to see that they hold the slot under test and its token label. The names should describe what they hold, and behaviour must stay exactly the same. That includes the case-insensitive first match and the early stop on an unreadable slot.

The loop walks `slotsEnumerator`. For each slot it reads `GetTokenInfo().Label`. If that read throws, it nulls the label and sets `end`, which stops the search, and later slots are never checked. A match is a case-insensitive comparison of `userName` with the label, and the first match sets `done`. After the loop, when `done` is true, the last slot and label examined are copied into `slot` and `tokenLabel`. The names `tmpSlot` and `tmp` hide that these are the current candidate and its label. That matters here because their final values are the result.

I am renaming them to `candidateSlot` and `candidateLabel` in the declarations, the loop body, the comparison and the assignments after the loop, and touching nothing else. I am not restructuring the `done`/`end` flags or the lowercasing comparison, even though they invite cleanup. Doing that would risk changing which slot wins or how the unreadable-slot stop behaves. No other code changes. Existing tests, if any, should still show that the first case-insensitive match is returned and that a slot whose token info fails ends the search.